The property panels in QuataRex.Forms still look up the Editable attribute under the old Common.CustomValues namespace. The attribute now lives in QuataRex.CustomValues, so the form should read it from there and keep listing editable properties as before.

Today this form walks every public property of MyOwner through reflection. For each one it calls GetCustomAttributes with typeof(Common.CustomValues.EditableAttribute) and casts the result to that array type. It then shows a property only when an attribute is found and TagInfo[0].Version passes the check against Tools.Version.Major. The namespace rename moves EditableAttribute to QuataRex.CustomValues. The old qualified name therefore no longer resolves, and the reflection lookup has to ask for the new type. I will simply use the fully qualified QuataRex.CustomValues name in the same three places: the variable type, the cast and the typeof. A using directive could also do it, but the fully qualified form keeps the edit local.

Nothing else in this loop changes. The attribute keeps its Version property, so the version comparison still compiles as written. Other files that referred to the old Common, Core and Animator namespaces need the same kind of edit, and I still need to check the rest of the project for leftover Common.CustomValues references. A test should pin down that a property marked with the relocated attribute is still found by this loop, and that a property with a Version above the current major version stays hidden.